The phone-number attribute converter has redundant casts and misleading variable names. After a successful `as` cast it casts again and null-checks a value that cannot be null. That makes the code harder to read. It should be simplified without changing how phone entries convert to and from their stored text.

Today `ToDB` casts `value` to `PhoneEntry` as `attr`, checks it for null, then casts `attr` to `PhoneEntry` again as `outRes`. It tests `outRes` for null a second time and falls back to an empty string that can never be reached. `ToModel` does the same with `string`: it casts to `attr`, then recasts to `outRes` before trimming and splitting on a space. The second casts are no-ops inside branches where the first cast already succeeded. The name `attr` is misleading, since these values are not attributes.

I am dropping the inner casts and the dead ternary, renaming to `entry` and `text`, and returning `"{CityCode} {Number}"` directly. Behaviour stays the same. Non-matching input still falls through to `value ?? ""`, and a blank string still maps to null. A test should pin a round trip of a `PhoneEntry` through `ToDB` and `ToModel`, plus the null and whitespace cases. A similar redundant `Address` cast elsewhere in the models gets the same treatment.